The station-number constants in the General class are all prefixed HOTEL_, but they are not hotels. The summary comment above them says they number stations on the line, from Eagle Junction at 0 to Varsity Lakes at 18. The switch statements that turn those numbers into field names and display names use them the same way. The misleading prefix makes the code harder to read and invites confusion with real hotel concepts in this display app. Callers refer to these constants by name, so they should be able to write General.STATION_EagleJunction and similar names. The numeric values and the returned names must stay exactly as they are.

Right now General declares nineteen public int constants, HOTEL_EagleJunction = 0 through HOTEL_VarsityLakes = 18, in line order. The doc comment above them already calls them station numbers. Two methods switch on a stationID using these constants. getFieldName returns lowercase keys like "eaglejunction" and "varsitylakes". getStationName returns display strings like "Eagle Junction", "Central Station" and "Southbank". Both start name as an empty string, so any ID outside 0–18 returns "".

The problem is only in the naming. The prefix says hotel while every use treats the value as a station index, and the parameter itself is stationID. Nothing about behaviour is wrong. A reader just has to work out that HOTEL_Central means Central station. I'll rename the prefix to STATION_ so the constants match the comment, the parameter name and the method names.

I could leave the old names in place as aliases next to the new ones. That would avoid breaking callers, but it would keep the confusing vocabulary alive and double the constant list. These are public consts, so other code probably refers to them. Since this is one project, I'd rather update every reference in the same change and have a single set of names. Switching to an enum is also tempting. It would change the method signatures from int, though, and callers already pass raw ints like 8 and 18, so that is a bigger change than this task needs.

Every value has to stay identical. The switch cases depend on the constants being distinct compile-time values, and outside code may store or compare the raw numbers. I'll keep the same order, 18 down to 0, and the same assignments. The string literals in both switches stay byte-for-byte the same, including the odd "Southbank" spelling and "Central Station". Any data looked up by the field names probably relies on them. One case line in getFieldName, for FortitudeValley, is indented with tabs and the BowenHills line before it has trailing whitespace. I'll leave that formatting alone and only change the identifiers, so the edit stays a pure rename.

Outside this class, I need to search the solution for every HOTEL_ reference. That includes the test class, which uses General.HOTEL_EagleJunction and General.HOTEL_VarsityLakes. Other forms or display code probably use these constants too and will stop compiling until they're updated. The compiler will catch any I miss, which is one benefit of making a hard rename instead of keeping aliases. I should also check that nothing builds these names from strings, such as through reflection. That seems unlikely, but it's worth a look.

For tests, the existing ones in GeneralTests already cover the right ground and only need their references updated. Passing STATION_EagleJunction to getStationName should still give "Eagle Junction". Passing STATION_VarsityLakes to getFieldName should still give "varsitylakes". The raw-int checks should keep passing unchanged: 8 gives "Southbank", 18 gives "Varsity Lakes", 0 gives "eaglejunction", 5 gives "central". So should the out-of-range ones, 99 and -1, which return "". Together these tie the new names to the old values at both ends of the range, and they confirm the renamed constants and the raw numbers still agree.